Processing the airline's order response has three problems. A baggage allowance that has no PieceAllowance makes the whole response fail when it should just be ignored. The price shown is only the first order item's total, so orders with several items come out too low. That amount is also parsed with the server's locale, so "1234.50" can be read wrongly on some machines. Finally, changes made to the passenger details during this step are lost because they are never saved to the session. All three need to work correctly.

Today the baggage lookup walks from Service to ServiceDefinition to BaggageAllowance. For each allowance it checks that BaggageAllowanceID exists and matches BaggageAllowanceRefID, then goes straight to Element("PieceAllowance").Element("PieceWeightAllowance"). If PieceAllowance is missing, that dereference throws a null reference. The existing checks on PieceWeightAllowance and MaximumWeightMeasure never get a chance to run. Adding a null check on PieceAllowance to the same condition is enough. Allowances without it are skipped, and a later matching allowance can still set flight.baggage, with the last match still winning. I am changing neither the comment nor the behaviour on the missing-UnitCode case, because it is a separate concern.

For the price, the code reads Order.Element("OrderItem"), which is only the first item, and passes its TotalAmount to Convert.ToDecimal with no culture. On a server whose culture uses a comma as the decimal separator, "1234.50" will not parse as intended. I want PC_Price to be the total of the whole order. So I will sum over Order.Elements("OrderItem"), converting each TotalAmount with CultureInfo.InvariantCulture. I could have used decimal.Parse with NumberStyles, but Convert.ToDecimal with an IFormatProvider keeps the call close to the current code and only needs a using for System.Globalization. The existing guard around the assignment stays as it is.

The passenger details request is changed locally during this method, but only _AirResult is written back through SessionHelper.SetObjectAsJson. Anything that reads En_Session.PassengerDetailsRequest later sees stale data. I will save _PassengerDetailsRequest under that key right after the AirResult is saved. It then follows the same path, which according to the existing comment includes the error-document case. Its caller and whatever reads it next probably expect the updated shape, but I still need to confirm that the serializer handles the type the same way it does elsewhere.

Tests should cover four cases. First, a response where the matching allowance lacks PieceAllowance should not throw and should leave baggage untouched, or set by another valid match. Second, an order with two or more OrderItems should give a PC_Price equal to their sum. Third, parsing "1234.50" should give 1234.50 even when the thread culture is set to one that uses a comma decimal separator. Fourth, after the call, the session's PassengerDetailsRequest should reflect the changes made in this method.